The change poller for orders, headers, order lines and task lines can lose changes for good. If a row changes while a cycle is reading the changed rows, or while the gotChanges handlers are still working on them, the new baseline is taken afterwards and already covers that change. The row is then never reported. Handlers that do slow work, or that change the data themselves, are the most likely to hit this. No change should be lost: anything that happens during a cycle must show up on a later one. A cycle that fails, or whose changes are not accepted, must still be retried against the same baseline.

Today runPolls asks each GetChanged procedure for rows newer than the stored baseline. It passes this.Pversion, this.PHversion, this.PLversion and this.PZversion, and it compares the returned counts with this.Plinecount and the other stored counts. When any flag is set it raises OnGotChanges. That method calls updateMaxVersions only after a subscriber sets ChangesProcessed, or at once when there is no subscriber. The new baseline is therefore read from the database at the very end of the cycle. Anything committed between the GetChanged calls and that read is folded into the baseline without ever appearing in the event args. Work done by the handler is included, and so is the handler's own writes. This is the cause of the lost changes.

The fix I want is to take the next baseline first. In runPolls I copy the current versions and line counts into locals, then call updateMaxVersions right after reloadKonfak, and only then run the GetChanged queries against the copied old values. A row that changes after the early read has a version above the new baseline, so the next cycle reports it. Since the baseline is now written before the handlers run, I also need a way to undo it. OnGotChanges becomes a bool: it returns ChangesProcessed when there is a subscriber and true when there is none. A finally block puts the old versions and counts back unless the event was raised and accepted.

I prefer this to the other route the code suggests, which is keeping updateMaxVersions inside OnGotChanges but moving it earlier. Any read after the GetChanged queries still leaves a gap. Deriving the new baseline from the returned rows would also fall short, because ucitajIDoveIzmenjenih probably returns only IDs and a count, not versions. Reading first and restoring on failure closes the gap with the pieces that already exist.

Edge cases. When nothing changed, the flags stay zero, OnGotChanges is never called, and the restore leaves the baseline exactly as before, which matches the old behaviour. An exception in reloadKonfak, a GetChanged call or a handler lands in the existing catch, which clears changeFlags and rethrows. The finally still runs and restores the baseline, so a failed cycle is retried against the same versions as before. Line counts follow the same rule. A row deleted during handling makes the next count differ from the early-read count, so it is flagged. The one cost is over-reporting. A row committed between the early read and the GetChanged query is reported in this cycle, and again in the next one because its version is above the new baseline. Handlers already have to cope with repeated IDs, so a duplicate is acceptable where a loss is not. The doc comment on OnGotChanges still holds in effect: the baseline only sticks after acceptance.

The same pattern has to go into the sibling pollers, the Ulaganje receipts poller and the Popis poller, so they all behave alike. In the receipts poller, prIDs and brojeviIspDob also should not keep values from the previous cycle when nothing came back. I should check whether any other caller relies on OnGotChanges returning void or on updateMaxVersions running only after acceptance.

A test should drive the exact race. Inside a gotChanges handler, it changes a second row while the first change is being handled. It then asserts that the first event carries only the first row, and that the following cycle raises a second event carrying just the row changed during handling, with only its entity flag set.